The updater assumes the MySQL server runs on the same machine: it connects using the local machine name, so updating a workstation whose database is on another server fails or targets the wrong host. It should use the database server configured in xQueryClient.xml. The free-space check before backup only looks at C:, so installs whose backup folders are on another drive are judged wrongly. Migration scripts should also run in a predictable order every time. The clone progress bar must keep working now that the shared progress states are START and PROCESSING.

Today `m_QsUrl` is set to `Environment.MachineName`. Both places that build `m_DbRootCn`, the version read and the pre-migration full backup, also put `Environment.MachineName` into `server=`. When the client is set up against a remote database server, we read the version from, back up and migrate whatever MySQL happens to answer locally, or nothing at all. The configured server is available as `MySqlClient.ClientSettings.Url`. The new backup window already dumps "the database of xQueryClient.xml" through `ClientSettings`, so the updater should follow the same source. I'll set `m_QsUrl` from it and build both connection strings from `m_QsUrl`, so the host is defined in one place. I won't keep the machine name as a fallback, because that would hide a bad configuration. Whether `ClientSettings.Url` can be empty at this point still needs a look.

The disk check walks `DriveInfo.GetDrives()` and skips everything except a ready drive named `C:\`. If the backup folders live elsewhere, it measures the wrong disk. If C: is missing, `freeSpace` stays 0 and the check fails. The drive that matters is the one holding `m_ProgramDataBackup`, so I'll compare `d.Name` against `Path.GetPathRoot(m_ProgramDataBackup)`. There are two edge cases. `GetPathRoot` keeps the casing of the input, so a lowercase `c:\` path would not match `C:\`. I should check how `m_ProgramDataBackup` is built, or compare without regard to case. A UNC backup path has a root that no `DriveInfo` matches, so the check fails as before, which at least errs toward not proceeding.

The migration script list comes from enumerating files, and that order is not guaranteed. Schema changes depend on each other, so I'll sort the list with `StringComparer.Ordinal` before returning it. I chose ordinal over culture-aware sorting so the order never depends on the machine's locale. The catch is that ordinal sorting is plain character order, so `10_...` sorts before `2_...`. The script naming convention needs checking for zero-padded numbers, and it should be documented.

The `AsyncTypes.State` values now include `START`, `PROCESSING`, `END` and `ERROR`. The new downloader and extractor report with these, and the WP2 updater has moved to them as well. The clone progress handler still switches on `SestStart` and `Updated`, so it has to use `START` and `PROCESSING`, with the comment adjusted to match. The meaning stays the same: `START` carries the item count in `v1` to reset the bar, and each `PROCESSING` event advances it by one. I also need the `AsyncTypes` and `xLab` usings.

Tests should cover several things. The script list comes back in ordinal order regardless of the order the files are enumerated. The connection string contains the configured URL rather than the machine name. The free-space check picks the drive of the backup folder, for example D:, and reports 0 when no drive matches. The progress handler resets the bar on `START` and increments it on `PROCESSING`.